The test case where a firmware stream is positioned past its start (Position 1000) must show the transfer fails, within a fixed time limit. If the transfer never returns, the check should fail cleanly and leave no stuck work that keeps the test run from ending.

Right now the partial-stream check starts client.TransferFile through Task.Run, waits up to 20000 ms on the task, and then reads its Result. That puts the transfer on a shared thread-pool thread. If TransferFile hangs, that pool thread stays occupied for the rest of the run. The transfer probably blocks on the adapter, so I would rather not rely on pool availability. I'd also rather not leave a hung pool worker behind.

I'll give the transfer its own thread with IsBackground set. The timeout check becomes Join(20000), so a hang still fails the assertion. A background thread also does not hold the process open once the tests finish. The lambda writes the outcome into a local that starts as true, and Join orders that write before the read. So Assert.False only sees false if TransferFile really returned false. Once Task is gone, the System.Threading.Tasks using can go too. The test should still pin down two things: the call returns within the limit, and the result is false for a stream that runs out before its length.